The radio counter tests each carry their own copy of the device data file and the same current-counter checks: the device name "Радио-Модуль (12345678)" and the values 70000, 123456 and 16777217. The USB radio test is one of them. All these tests should share one definition of the meter data and one set of checks, so that a change to the device only has to be made once.

Right now UsbRadio builds its Poll from seven literal lines: type RCounter, address 7, serial 12345678, inputs 1 3 4, a fixed clock and since, and the current counters. It then adds the radio at address 7 and checks the name. It reads the current branch and asserts that each of the three inputs has a single row with the expected counter. The ModBus tests and the callback test repeat this almost word for word. RCounterSimpleTests already owns the data layout, the archive formula (1000 * age + input) and the time formatting, so the shared pieces belong there, made internal static.

For the USB case I need the data lines without any archive records. Those come from the type, the clock and the since time, with clock 2026-01-02 03:04:06 and since 2026-01-01 kept as they are. The test also needs a counters check that takes the device returned by AddRadio. The USB meter setup and the finally block stay as they are. The test should still pin down the device name and the three current values after the helpers move.